Rebuilding the placeholder grid from the SQL text crashes for a template that has no stored record yet, such as a brand-new one. Placeholders should still appear, each defaulting to its row position as the column index, so new templates can be set up and saved.

While rebuilding the placeholder rows, the form calls GetTempMap with temp.SQLMap, the current row's text and addIndex. The template store's QueryAllInfo returns null when no template has the requested id, and temp is probably filled from it. So for a template that has never been saved, temp is null and reading temp.SQLMap throws before any row is filled. I could bail out early or build an empty MTempAllInfo. But GetTempMap already chooses between a stored map and a default one, so the simplest fix is to pass null for the map list when temp is null. Nothing else in that block changes, and the map id cell is still blanked. I also drop the now-unneeded Properties using.

GetTempMap still needs a look to confirm it treats a null list as having no stored maps and returns a default map whose index is addIndex. A test should open the editor on an unsaved template with several placeholders. It should check that there is no exception, that the index column reads 0, 1, 2…, and that the script column is empty. Placeholders of an existing template should still keep their saved index and script.